When the database fails to load in SyncLoadDb, the loader stays stuck in a "loading" state. Later calls never retry, and any coroutine waiting for the load to finish waits forever. After a failed load, waiters should stop waiting and the next call should be able to try again.

SyncLoadDb only starts work when both IsLoadingFinished and IsLoading are false. It sets IsLoading while it opens the database. On an exception, the catch block closes m_DbConnection and logs the error, but it leaves IsLoading true. So the guard rejects every later call, and anything polling the flags never sees completion. The fix is to clear IsLoading inside the catch, after the connection is closed. Then a failure puts the state back to "not loaded", and the next call passes the guard again. I am not setting IsLoadingFinished on failure, because that would tell waiters the database is ready when it is not.

Waiting coroutines probably check IsLoading to decide when to stop. Those call sites still need a look, so that after giving up they don't assume the database is usable. The comment describing the load-once behaviour should be updated to match.

A test should force the open to throw and check two things: IsLoading ends up false and IsLoadingFinished stays false. A second call should then attempt the load again.